There are three problems in the directory signer's COM-facing methods. A refused login is not reported as a failure. The certificate listing returns a StringBuilder instead of a plain string, so callers get an object they have to convert themselves. The PIN and signing dialogs are never disposed after use. The wanted behaviour is this: a rejected login surfaces as an authentication failure, like other errors do; the certificate text comes back as a string; and every properties dialog is released once its values have been read, including when it is cancelled. Other components that open the same dialog need the same treatment.

Right now the login entry point sets ret to 1 only when Authenticate returns true. Otherwise it falls through with the default, and the caller gets no hint about why. The other login path has the same gap: an empty reply from DirectorySignerLogin leaves the credentials null, and the problem only shows up later as NotAuthenticated. I want a refused login to throw DirectorySignerException with Cause.AuthenticationFailed right there. The surrounding catch already turns exceptions into the method's error result, so this follows the same route as every other failure. I could return a distinct code instead, but that would invent a second error channel.

iGetCertificatesString builds the text in a StringBuilder and returns sb directly. A comment even calls this deliberate. A COM or late-bound caller probably gets an opaque object, not text. Returning sb.ToString() fixes that. The existing test calls ToString() on the result, which hides the bug. It should instead assert that the result is a string, with Assert.IsType<string>, and check the tab-separated row inside it.

FormProperties is created with new in the PIN method, in Sign, and in the SignThread setup in the other component, and none of them dispose it. Each call leaks window handles. Wrapping each one in a using block is simpler than adding finally blocks. It also covers the early returns: cancel returns 1 in the PIN methods and false in Sign. The reads of SN and PIN have to move inside the using block, because the form is disposed when the block ends. The SignThread construction also needs to stay inside. In Sign, the FormWait try/finally goes inside the using so that form.SN and form.PIN are still valid when SignFiles runs. FormWait itself is only closed, but Close disposes a form shown with Show. I'm leaving that alone for now.

For tests, a failed authentication should now produce the error path, not a silent default. The certificate string type should be pinned down as above. The cancel paths should keep their existing return values: 1 with the PIN cleared, and 1 with signThread left null so later queue calls hit NoPinSet.